The extrude-style command mode describes its dialog parameters with control-flag and distance-unit names that don't match the shared vocabulary the other command modes now use. Its three persisted selection flags are tagged with ad-hoc selection-list kinds, the "Advanced Options" header uses a tutorial flag, the boolean-targets entry claims a special selection-list role, and every distance uses an "inches preferred" unit. I want this command to follow the same conventions as its siblings, so its selection lists, grouping header and distance fields are bound and shown the same way as everywhere else.

Right now the parameter attributes on this command mix several naming schemes. SelectionList0, SelectionList1 and SelectionList2 each carry their own ControlFlags: SelectionListExtrudeInSketchPlane, SelectionListPlanarFace0 and SelectionListPlanarFace1. BooleanTargetsSelectionList is flagged SelectionListValid, even though its getter always returns false and its setter does nothing. AdvancedOptions is flagged Tutorial. DistanceUp, OffsetUp, DistanceDown, OffsetDown and ExtrudeOffset all use DistanceUnits.InchesPreferred.

The sibling command modes are moving to one set of names. The primitive command maps its three persisted selection booleans to ParameterControlTypes.SelectionList0/1/2, and ExtractBrepCurvesCmd does the same, dropping the face, edge and point list flags. Section headers become NameOfUIGrouping instead of Separator, read-only distances use ReadOnly, and LinearPatternCmd's hidden selection flags become NotInUserInterface. This command needs to match that convention. If it keeps its own names, the dialog probably can't tie these flags to the command's selection lists the way it does for the other commands, and the kinds of control flags grow with every new command.

So I'm mapping by position, not by meaning. Each SelectionListN property gets ParameterControlTypes.SelectionListN, whatever kind of geometry that list holds (sketch plane, first planar face, second planar face). The geometric constraint should come from the command's selection logic, not from a UI control flag. I'll check that this logic still enforces the planar-face and sketch-plane requirements once the flags no longer say so. AdvancedOptions becomes NameOfUIGrouping, which is how the other commands mark a header that groups the options after it. BooleanTargetsSelectionList gets ParameterControlTypes.None. It stores nothing and always reports false, so I see no reason for it to claim a selection-list role, and None keeps it a plain entry.

For distances, I'm switching InchesPreferred to DistanceUnits.Inches, which the primitive command already uses for its axis fields. I'm not choosing Relative like LinearPatternCmd, because these are absolute extrude depths and offsets, not pattern spacing. The setters wrap value.DistanceInUnits through IwMath.SnapAndTruncate and stay as they are. What I still need to check is whether InchesPreferred behaved differently at display or storage time, for example by following a document preference. If it did, dialog defaults stored through DialogDefaultable might read back in a different unit. The Default values (10.0 for DistanceUp, 0.0 for the others) and Inc of 1.0 stay the same, and so does the DraftingAngle's AngleUnits.Degrees.

The PersistedField ordinals 1, 2 and 3 on the selection booleans don't change, so saved part histories should still map their selection flags to the same properties. Only the attribute metadata changes, not the persisted shape. Other commands in this namespace are being updated the same way. Any code that still switches on the retired names, such as dialog builders or selection filters that looked for SelectionListPlanarFace0 or Tutorial, needs a search and an update. Otherwise those paths quietly stop matching.

A test should reflect over this command's Param attributes and confirm the following. SelectionList0, 1 and 2 resolve to ParameterControlTypes.SelectionList0, 1 and 2, in that order. AdvancedOptions resolves to NameOfUIGrouping. BooleanTargetsSelectionList carries None. Every DistanceParam uses DistanceUnits.Inches. The test should also cover the user-facing behaviour: a fresh command shows DistanceUp at 10 inches with the offsets at zero, and a previously saved instance still reloads its three selection flags from persisted fields 1 through 3.